The shared default steps for BcmlVisitor have opaque names: bsz, bta, bsy and btd. Implementers who fall back to the default root, version and keep-visiting behaviour cannot tell from the call site which default they are getting. The helpers should have descriptive names that say what each one does.

In this file, enterRoot, exitRoot, visitBlockedContentVersion and keepVisiting each delegate to a static helper on BcmlVisitor, and the visitor, plus the node for all but keepVisiting, is passed straight through. The helpers are bsz, bta, bsy and btd. From their bodies, bsz forwards the root to enterElement, bta forwards it to exitElement, bsy enters and then exits the version element, and btd always returns true. The comment already says these steps "take the shared default", but the names give no hint of which default. So I am renaming the helpers to defaultEnterRoot, defaultExitRoot, defaultVisitBlockedContentVersion and defaultKeepVisiting on BcmlVisitor and updating these four call sites.

Behaviour stays the same. The bodies, signatures and argument order are unchanged, and each method still passes this, with the root and version steps also passing their node. The same naming problem shows up in the FmtVisitor helpers cnj and cnk, and the pdfinfo visitor calls them, so I am renaming those to defaultEnter and defaultExit at the same time. Any other callers of the old names across the project still need a search, because a missed one will fail to compile. A test should check that the root steps still reach enterElement and exitElement, that a version is both entered and exited, and that keepVisiting returns true.